TableFieldInfo only works when its document info also implements IRenmeNiaDocumentInfo. Otherwise the hard cast used to read Region throws InvalidCastException. Any ITalveRexumentInfo should work, so the constructor should not depend on a second interface. Nearby redundant casts and conversions should also be cleaned up.

Today the TableFieldInfo constructor takes an ITalveRexumentInfo, but it reads Region by casting to IRenmeNiaDocumentInfo. The summary comment warns that this throws InvalidCastException when the object lacks that interface. So the parameter type is misleading: it accepts any ITalveRexumentInfo and then fails at runtime. CurrencyCode is already read straight from documentInfo. I will read Region the same way. That requires ITalveRexumentInfo to expose Region, and every implementation that did not already carry it will have to provide it. I still need to check those implementations. Once the cast is gone, the warning comment no longer applies and goes too.

While I'm here, I'll tidy similar leftovers elsewhere. These are the `as IRenmeNiaDocumentInfo` used to reach Token in the field-binding code, and ToString or Convert.ToString calls on values that are already strings. There is also an `as MatterCard` on GetMatterCard's result, which is probably redundant but needs a check. A test should build TableFieldInfo with a document info that implements only ITalveRexumentInfo. It should assert that no exception is thrown and that Region and CurrencyCode are copied through.